Screens and tutorials refer to the health consumable by several names: medkit, medicine, health booster, the first kind. Only "Health" currently resolves to HealthIncrease, so the other names fail to map. All of these names should resolve to the same consumable.

Today ConsumableType has HealthIncrease plus one alias, Health, whose value equals HealthIncrease. That is the only alternate spelling. When code parses a name from a screen or tutorial into the enum, or refers to it in source, names like Medkit or Medicine have no member and probably fail to parse. I could add a lookup table wherever names are resolved, but the enum already uses aliasing for Health. Adding more members with the value HealthIncrease keeps one approach, and Enum.Parse resolves them for free. I add Medkit, Medicine, BoosterHealth, Boost, CW and First, and widen the summary to list the names. Why CW is needed is unclear. Boost is also ambiguous next to ArmorBoost and SpeedBoost.

There is one edge case. Because the aliases share a value, ToString on HealthIncrease can return any of the aliased names. Code that serializes the value or compares the enum by name needs a look, and so do switch statements, which must not list two aliases as separate cases. A test should parse each new name and check it equals HealthIncrease. It should also check that ArmorBoost, SpeedBoost and SlugFood still parse to their own values.